In the monthly performance print form (F_VykonyTlac), neither grid gives the shared behaviour that other grids have. Rows are not restyled to highlight auto-find matches, the standard context menu does not open, and the grid keyboard shortcuts do nothing. Both grids in the form should behave like the other grids in the application.

The form already defines three small handlers: ZmenaStyluGW, gwPlanVykon_PopupMenuShowing and grPlanVykon_KeyDown. Each one forwards to the shared ObdeBex.M_XtraGridView helpers: ZmenaStyluAutoFind, gridview_PopupMenuShowing and grid_KeyDown. None of them has a Handles clause, so unless they are wired somewhere else, probably in the designer, nothing ever calls them. The grids then fall back to default DevExpress behaviour. The same problem appears in sibling forms, such as the added-value-by-month form and the plan forms whose RowUpdated handlers are also unwired, so I'll fix them in the same style.

I'll attach the handlers declaratively with Handles rather than AddHandler calls in Load. This keeps the wiring next to the method and matches how the rest of the codebase does it. Both views, gwVykonyMes and GridView1, get RowStyle and PopupMenuShowing. Both controls, grVykonyMes and GridControl1, get KeyDown. Handles needs these fields declared WithEvents, which designer fields normally are, but I'll check that. I also need to make sure the designer doesn't wire the same events too, or each handler would fire twice. A test should open the form and confirm that auto-find highlighting, the context menu and the key shortcuts work on both grids.